In the log panel's filter dialog (frmFilter), the user picker and its "User:" caption still carry the designer defaults checkedComboBoxEdit1 and label1. The other controls have descriptive names like lstType and cmbTimestamp. These names make the code and the UI tests that find controls by name hard to read. The user controls should get descriptive names too, with no change in behaviour.

Today the filter form builds its user list by adding each user to checkedComboBoxEdit1. A user starts checked only if its Id is in the saved ef.Users. GetSelectedUsers walks GetCheckedValues on that control and collects the UserItem Ids. The caption beside it is label1. The other controls follow a prefix scheme, lstType and cmbTimestamp, so I'm renaming the pair to lstUser and lblUser. I'm updating the field declarations, BeginInit, the property block including the Name strings, and Controls.Add. Location, Size, TabIndex and Text stay the same. While I'm in GetSelectedUsers, I'm giving the loop variables readable names, value and user.

The Name string matters beyond the code. The tests look up controls by their string name through Checked(dialog, ...) and Items(dialog, ...), so they have to switch from "checkedComboBoxEdit1" to "lstUser" or the lookups break. The behaviour the tests pin down doesn't change. Only Ben is pre-checked, and changing the checks then pressing OK applies the new filter. Checking everyone and pressing Cancel still goes through the same control. Other references to the old names, such as resources or other tests, probably need a search.